Each test fixture (WebAppFixture, SchemaFixture, ReportCenterFixture, ServiceFixture) carries its own identical copies of the helpers that pick a free port, run a bash command and start a server while waiting for its ready text. A fix to one copy is easily missed in the others. These helpers should live in one shared place that every fixture uses.

Today WebAppFixture has private shared copies of FreePort, NewBash and RunToEnd. FreePort opens a TcpListener on the loopback at port 0 and reads the port it gets. NewBash starts bash -c with the command and redirects both output streams. RunToEnd reads both streams, waits for exit, and throws with the stderr text on a nonzero exit code. The other fixtures have the same code word for word, plus a three-argument StartUntil. I am moving these into one Friend module so all fixtures call the same code, with unchanged behaviour. A shared base class would also work, but these helpers keep no state, so a module is simpler.

WebAppFixture's StartUntil differs because it takes a logFile argument, so it stays private in the class. It then calls the module's NewBash. In VB, a class member hides a module member of the same name. Any three-argument StartUntil call inside WebAppFixture therefore still needs a look, and may need the module name in front. Tests should show that every fixture still builds and starts its servers.